In this Sims3.UI scrolling container, the mini and override scrollbar modes do not take effect when the control first loads. Scrollbars only switch after something else triggers the setup, and a layout without the standard scrollbars could probably hit a null reference. Both modes should apply right at initialization, with scrollbar sizes and positions correct from the start, and layouts missing scrollbars should not crash.

Right now the initialization path looks up mHorizontalScrollBarMini, mVerticalScrollBarOverride and mHorizontalScrollBarOverride by child ID and then calls UpdateScrollBars(Area). It never acts on mUseMiniScrollbars or mbOverrideScrollbars, so a control configured for either mode keeps the default scrollbars until InitMiniScrollbars or InitOverrideScrollbars runs from somewhere else. Where that happens needs a look. My plan is to call each setup right after the lookups, gated on its flag, and before the existing UpdateScrollBars(Area), so the first layout pass already sees the swapped scrollbars.

Both setup methods dereference mVerticalScrollBar and mHorizontalScrollBar straight away. If a layout lacks either one, they should return early instead of throwing. InitOverrideScrollbars also finishes by moving the override bars into place and making them visible, but nothing recomputes their range or position afterwards. So I'll add an UpdateScrollBars(Area) call at its end; this matters most when it is invoked later, after init. If both flags are set, both setups run in sequence, mini first. I'm not changing that ordering here. Tests should cover the mini and override modes at load, a layout that lacks standard scrollbars, and scrollbar extents right after override setup.